The shared enums `CustomDefinitionTableType`, `PropertyValueSource` and the view/module type carry many duplicate alias members. Examples are `TemplateElement`, `ConfigurationItem`, `KonfigComponent` and `LogicLock`, all pointing at one canonical value. The aliases blur what a value means and make the types hard to maintain. The enums should keep only their canonical names, and all server code should keep building and behaving the same.

In this file, the system-code collection loads custom definition infos per table type. It asks for element definitions through `CustomDefinitionTableType.TemplateElement` and for configuration-item definitions through `CustomDefinitionTableType.ConfigurationItem`. Both are only aliases, of `Element` and `Component`. Once the alias members go away from the enum, these calls no longer compile. So I switch them to `Element` and `Component`. The value passed is numerically identical, so the categories `TemplateItem` and `ConfigurationItem` keep getting the same definitions. Keeping the aliases would leave the confusion in place, so every caller moves to the canonical name instead.

The same fix is needed wherever other aliases are used. The scripting extensions and the expression evaluator already need `Component`, `Logic` and `Script` in place of `ConfigurationItem`, `KonfigComponent`, `LogicLock` and `Custom`. The rest of the solution probably still needs a search for other removed names. Value-type and module aliases also carried `Description` attributes that affected string conversion. Any code that relies on that mapping needs checking. A test should confirm that system codes are still collected for element and component custom definitions.